If NorroTia exits uncleanly while the taskbar is transparent or auto-hidden, those changes stay in place. The next start then treats them as the user's own settings. On start it should undo only what NorroTia itself applied, and leave the user's own settings alone.

Today the taskbar apply path captures `_originalAutoHide` from `ops.GetAutoHide()` at the first apply. After a crash, that read sees NorroTia's own auto-hide flag and treats it as the original, so the wrong state becomes the baseline. The app side will save a checkpoint before touching auto-hide or the accent and restore it on start. I want the decision of what to undo in a pure function, `TaskbarRecovery.Plan`. It takes the checkpoint and the current auto-hide state and returns a `TaskbarRestorePlan`, so it can be tested without touching the real taskbar.

Blindly restoring the saved original would be wrong. If auto-hide is already off, nothing needs doing. If auto-hide was the user's own before NorroTia applied it, it must stay on. If NorroTia never applied auto-hide, its current state is none of our business. The case where everything was applied and the originals were off should reset transparency, set auto-hide back to false, and reset the system transparency setting. A theory test pins down exactly these four cases.